The DDD validation rules still refer to the old severity name ErrorType.Warning and to the old validation mode names. These include the V009 check on statements 2_a_5_3 and 2_b_5_3, which is only valid when OKGD was registered and a member is farmer-insured. Every version should use the current severity and mode vocabulary. The soft checks must keep behaving as non-blocking hints, and server-only lookups must keep running only on the back end.

In V009, when model.TableAStatements.Is2_a_5_3 or model.TableBStatements.Is2_b_5_3 is set, the code adds a property error with the OKGD/farmer-insurance message and marks it ErrorType.Warning. The severity set is now named Critical/NonCritical, replacing Error/Warning, as the V007 rules show. So this rule needs ErrorType.NonCritical. That keeps its meaning as a soft message rather than one that blocks the return. I'm not changing the message text or the property names "Is2_a_5_3"/"Is2_b_5_3". I'm also not changing the surrounding condition. This block doesn't check ValidationMode.

The same rename applies across V005 to V008. The Att13a object message becomes NonCritical, and so does the "Preveri - zavezanca ni v seznamu" row message. In V007 the hard errors become Critical. The mode checks (Server, DataImportAndCalculate, FullChecking) all become ValidationMode.BackEnd. I should still check that nothing else in V009 or the other versions uses the old names. Tests should assert that selecting Is2_a_5_3 or Is2_b_5_3 in this context gives exactly one NonCritical error on that property, and no Critical one.